This source file imports many namespaces that it probably no longer uses, from the CSkin, CUpgradeConfig, CMutiLanguage, LightFXLib, SSH, file-download, Windows API, keyboard-hook and smooth-function libraries, among others. The clutter hides the file's real dependencies and ties it to libraries it may not need. The imports should be trimmed to what the file actually uses, with behaviour unchanged.

The file opens with a long block of using directives. Many seem to be left over from features that now live elsewhere: CSkin, CToolClassLib.User, the SSH, FileDownload, Storage and Windows_API namespaces, CStorageLib.CStorageRW, the three CUpgradeConfig namespaces, CCWin.CustomerControl, CMutiLanguage and its MLGlobalDef, DraraNo.GMenuDef, CEventConsumeLib, LightFXLib, the keyboard and mouse hook namespaces, GMenuToolClassLib, CSSCommLib and DraraNo.SmoothFunction. This is a using-only cleanup, not a logic change. I keep everything the code still references, including CCWin, CCWin.SkinControl, CCWin.SkinClass, CSeparatorLib, Newtonsoft.Json, the CSDDCHelperAPILib namespaces, the log4net and storage helpers, and the System namespaces. Removing assembly references from the project is a separate step and needs its own check. The same tidying is under way in the sibling files.

The risk is that a directive I think is dead actually supplies a type, an extension method or a conflicting name. Most such mistakes show up as compile errors, so the main check is a clean build. There is a subtler case: if a removed namespace held an extension method that won overload resolution, the call could quietly bind to a different overload. I still need to look for calls that could bind that way. A test should pin down that the project builds and that the file's behaviour stays the same.